The remote reading service reports its results with codes from an older naming scheme, while the result codes used by the rest of the service have moved to a single, consistent set. This part of the service still uses the old names for success, invalid argument and "user not connected", so it no longer lines up with the other services and stops the service from building. Please bring it onto the shared set of codes. A request from a session that is not connected should be reported with the standard rights error. Clients should get the same codes from every operation.

This class builds a ResultDto in PreCondition and PostCondition, starting with Success true and the old success code. The connect visitor gives the client a new Guid SessionID and adds it to m_clients when no session is set. When a session is already set, it marks the result as failed with the old invalid-argument code, puts a FormatInvalidArgument label on it and logs an error. Disconnect removes the client whose SessionID matches. CheckClientConnected only checks the client while the code is still success. It sets invalid argument when the request has no Client, and sets "user not connected" when no known client has that SessionID. After that, any code other than success gets a label naming the SessionID.

The service code is moving from the old names to one enum. Elsewhere CommunicationError becomes ErrorWcfCommunication and UnknownError becomes ErrorUnknown. This file still refers to RC_SUCCESS, RC_INVALID_ARGUMENT and RC_USER_NOT_CONNECTED, so it has to move as well. The first two map directly onto Success and ErrorInvalidArgument. The unified set probably has no "not connected" member, so ErrorBadRight is the nearest meaning: the caller has no right to act without a live session. I prefer that to adding a new member just for this file, because the point is one shared vocabulary across all services. The cost is that clients who checked for the old not-connected value now need to check for ErrorBadRight. That should be noted.

The logic itself does not change. The check still runs only when the code starts as success, the labels and log messages keep their text, and the session handling stays as it is. Connection handling is apparently also moving into an authentication service that uses a shared client list and PreCondition. These visitor methods may be overlapping with that work, and that still needs a look. I also need to search the project and any client code for leftover RC_ names and for comparisons against the old not-connected code.

Tests should check four cases. A connect whose client already carries a SessionID should fail with ErrorInvalidArgument and a label. A request with a null Client should get ErrorInvalidArgument. A request whose SessionID is not among the connected clients should get ErrorBadRight with the SessionID label. A normal connect should still return Success with a fresh session.